The in-game self-test checks for hall maps no longer build against the current game code. The map-run code now stores a record's status as plain integer codes and no longer uses the older status enum. The empty cell shape has been renamed as well. The tests still cast the old enum values and expect the old shape name, so the suite fails to compile and no check runs at all. The checks should express the same expectations in terms of the current API. That way the shape table, the launch idempotence, the crash-resume path and the "spent" refusal are all verified again.

Today the shape check builds its expected shape for each of the 16 open-side masks and compares it with HallMapTags.ShapeOf. A mask with no open sides is expected to be CellShape.Dead. The launch checks read and write the record's "hm.status" integer by casting HallMapStatus.Running, Launching and Spent. Both of these assumptions are stale. The zero-open case is now called None. The status is stored as integer constants on HallMapRun rather than enum members. Each of these is a compile error, and one broken file stops the whole check suite.

The mapping for the zero-open case is plain: it is a rename, so only that branch of the ternary changes. The Line, Corner, Tee, Cross and End logic stays as it is. For the status I map the old meanings onto the new codes. A finished launch, which used to be Running, is now HallMapRun.SReady. The mid-launch state used to fake a crash is HallMapRun.SLaunching. The state that must be refused as spent is HallMapRun.SWon. I could declare a local enum in the test to keep the old names, but that would hide any drift between the test and the real codes. Comparing directly against the constants that HallMapRun writes keeps the test honest.

The assertions keep their shape. A second launch of the same map must return the same RunIdOf name, leave exactly one record and end Ready. Setting the record back to Launching and relaunching must reuse that run and end Ready again. A won record must be refused with the exact reason "spent" while the done count stays at 1. The "spent" reason string is left untouched, so refusal still reports it under that name. The nearby comments still speak of Running and Spent. They are probably worth a later touch-up, but they do not affect the checks.

Other test files hit the same kind of drift and get the same fix. The item cloning helper, the affix eligibility predicate and the empty gem type are all renamed or reshaped. Once everything compiles, the suite should show the shape table with zero bad shapes and the three launch assertions passing. It is also worth checking that SReady really is the value the launch path writes on success.